The ODBC registry helpers misbehave. Looking up a driver's path creates an empty driver key under the ODBC driver list when the driver isn't installed, instead of reporting it missing. Creating a DSN with no database name fails rather than storing an empty value. The DSN-exists check and the DSN-name listing leave registry keys open. Lookups should only read, null databases should work, and keys should be released.

The driver lookup calls CreateSubKey on the local machine hive with ODBCINST_INI_REG_PATH plus the driver name. That opens the key, or creates it if it is missing. So asking about an uninstalled driver leaves an empty driver key behind, and the null check after it almost never fires. The key is only read here, so I'll use OpenSubKey. Then a null result means the driver isn't installed, and the lookup no longer needs the rights or side effects of a write. When the DSN is written, SetValue is given the database argument directly. RegistryKey.SetValue rejects a null value, so I'll write an empty string when database is null.

Two readers leak keys. The DSN-exists check gets odbcDriverObject and reads one value but never disposes it, so I'll wrap the return in a using. The name listing copies GetValueNames from odbcDriverHive, then only works on the array, so I can dispose the hive right after that read. Tests should check three things: an unknown driver creates no key, a null database saves as an empty Database value, and the existence check still treats a DSN as present when it has a list entry but no key of its own.